On the declaration screen, the item actions behave badly or are untested. Searching for an item number that no row holds hangs the screen instead of saying nothing was found. Placing a brand-new item at a given position renumbers the existing items wrongly. Deleting, copying, moving, licence rows, Validate All, Add and Copy Ref have no automated checks. Neither do the main screen's search, detail view and Resend. I want the search and insert faults fixed, and every one of these actions covered by tests, so that future edits can't quietly break item numbering or saved data.

The declaration test class only drives saving a header and saving items. Everything users do with items after that runs without a check: delete, copy, insert or move through PopupInsert, search, licence rows, validation, and the header-tab Add and Copy Ref. Several of these renumber ItemNo across tblResGoodsDetail and related tables. The main screen's list, detail panes and Resend are unchecked too. I want tests that walk each action through the real form and then assert on both the list view and the database.

Two faults come up along the way. In frmDeclEX, btSearch_Click repeats FindItem until the selected row holds the exact text. FindItem returns 0 both for row 0 and for no match, so text that sits in no row loops forever. The fix is a guard before the loop. It uses column 2 for the item number, or column 7 for the tariff when txSearch is empty. If no row holds the text, it shows "ไม่พบข้อมูลที่ค้นหา" and returns. I prefer this to reworking the FindItem loop, which already handles the matches it is meant for.

The second fault is in PopupInsert. The branch for moving an item to a later position is taken whenever sInsItem is less than the target. A new, unsaved item probably carries sInsItem 0. Inserting it at position 1 then falls into that branch and decrements items at or below the target, instead of shifting them up. Adding a check that sInsItem is not 0 keeps the move-later path for real items only. The new item then goes through the path that opens a gap. Whether every table updated there follows the same rule still needs a look.

On the test side, several helpers are needed. Confirmation boxes must be answered Yes, so I find the Yes button on MessageBoxForm, ignoring the accelerator ampersand. PopupInsert and similar dialogs are default instances that are hidden rather than disposed on Close. The mark Ui leaves in the form's Tag would make the next opening look already handled, so a wrapper clears Tag after the action. The Add and Copy Ref buttons live on the header tab of TabCDetail, so a helper selects the tab before clicking. Further helpers build a saved header with numbered items, and select an item in lvInvDet by its number so it loads into the item boxes.

The tests should pin down these behaviours:
- Deleting item 2 of three leaves "1:Gloves", "2:Gowns", and the database row for Gowns now carries ItemNo 2.
- Copy reports "Copy Detail To Item No. : 3 Completed" and stores InvItem 3.
- A new item inserted at 1 pushes the others down, and moving item 3 to 1 gives Gowns, Gloves, Masks.
- Search selects item 2, and for "00" shows the not-found message instead of hanging.
- Two licences save with "Update Authority Success" each, and deleting the first leaves only LIC-B.
- Validate names Item : 2 while it lacks a licence, then reports completion.

On the main screen, the tests check the date, reference and invoice filters, including an empty result outside the date range. They check the item and response panes for a selected reference, using a response row inserted directly into tblResponse. They check that Resend sets Status "Y" on both the control and detail rows.

Add and Copy Ref depend on the reference counter. The expected numbers, carrier plus "000000042" and the prefix plus "000000043", assume the running order of the seeded data, so they are fragile. I'll keep them but watch them. Copy Ref should also carry over the invoice number and the LIC-A licence on item 2 under the new reference.